The rewarded-video test mixes two scenarios. It checks the offline-income doubling reward, which needs a build, a simulated hour-long restart and a loose money range. It also checks an aborted video. That makes the test slow and imprecise. What is wanted is a focused test: an aborted video is logged, shows the "can't give you a reward" message, and leaves money exactly unchanged.

Right now the test starts a new game, builds a tile, waits, restarts after an hour, and clicks DoubleOfflineIncome. It asserts that the button hides and that money rose by 3600 to 3601. Only then does it set FyberPlugin.Ad.videoResult to "CLOSE_ABORTED" and click TeslaPanelYes. Because money is still growing from the built tile, the aborted case can only assert a range of 3600 to 3602 against the earlier snapshot. That range cannot tell a small stray reward apart from normal income. The restart step is also the only reason the file needs System for TimeSpan.

I'm narrowing the test to the aborted case only. I create a new game with no buildings, wait a second, take the money snapshot, then abort the video from the Tesla panel. With nothing producing, I can use Assert.Equal on money instead of a range. I'll also check Game.Printed("video ended CLOSE_ABORTED") so the abort path is proven to run, not just the message text. The ad-testing-panel check that follows stays as it is. The using System line becomes unused and goes. The name changes to describe what the test now pins down. The finished-video reward probably needs its own coverage elsewhere, and I still need to look at whether it has that.